The remoting proxy properties, such as the texmap `Delegate`, read and write the wrapped native object directly on whatever thread calls them. Off-thread callers therefore touch Max state from the wrong thread. Every property access should run on the owning thread, the same way other proxy calls already do.

Right now the `Delegate` getter reads `Impl.Delegate` on the caller's thread. If the value is not null it wraps it in a new `RTexmap` with `__Sync`. The setter unwraps an `RTexmap`'s `Implementation` and assigns it straight to `Impl.Delegate`. Nothing checks the thread, so a background caller reaches into the native object unsynchronised. The same pattern appears in the sibling proxies (Map, RendType, Renderer, SunDirection and many more), so the fix has to be applied uniformly across them.

I'll use the `InvokeRequired`/`Invoke` pair the proxies already have. When a marshal is needed, the getter re-enters itself through a `Func<ITexmap>` and the setter through an `Action`. Re-entering the property itself means the original body stays the only place that touches `Impl`. I'll keep the existing semantics: a null value into the setter still throws, and a non-`RTexmap` still fails the cast. A test should call the getter and setter from a worker thread and confirm `Impl` is accessed on the owning thread.